The test host's `click` command and its member lookups can reach private members of a panel. A real button or a message from the phone cannot do that. Tests can therefore pass by driving code the player could never trigger. The host should reach only public members, as the real game does, and should fail clearly when a name is not public.

Today both `Click` and `Member<T>` resolve the name with `GetMember` using Public, NonPublic and Instance flags, then take `.First()`. A private handler such as a pay callback is found and invoked as if a button had pressed it. A name that does not exist fails with the generic error from `First` on an empty sequence, which does not say which type or member was asked for. I want one shared lookup that searches only public instance members. When nothing matches, it should throw an `ArgumentException` carrying the owner type's name and the member name. Both call sites then go through it, so clicking and reading a member obey the same rule.

A test should show that clicking `NewPlayerGiftPanel.PayCallback` throws `ArgumentException`. The `send` path should report that there is no public method of that name, which probably comes from the existing send handling. Energy, keys and the gift state should stay unchanged. Existing tests that relied on private members need a look.